The UI test helpers for the VGA dialogs are unreliable under Xvfb. When two clicks land close together, the toolkit can take them as a double-click. Key presses go to whichever X window happens to hold the input focus, and with no window manager that is often not the form the test is driving. Several test files have worked around this with their own private xdotool wrappers. I want the shared helpers to deliver each click as a single click and each key press to the right form. Tests should also be able to send raw xdotool input through one common path.

Right now Click in the shared Ui helpers moves the mouse and clicks straight away. Keys sends "key …" to whatever X window xdotool finds focused. The private XDoTool wrapper discards xdotool's output and pumps 150 ms. Under Xvfb nothing hands a newly shown form the X input focus, so keys can go astray. The message box and menu tests deal with this using their own Keys(Form, …), which loops "windowfocus <handle> getwindowfocus" until the handle comes back. The map tests have a third XDoTool copy for drags and for a Shift held around an arrow key. Meanwhile the keyboard test now clicks one text box and then another. Two quick clicks there risk being merged into a double-click.

I'll make one public XDo that redirects stdout, returns the trimmed output and still pumps 150 ms afterwards. The focus loop moves into a public Ui.Keys(Form, params string[] keys). It tries up to 40 times with 50 ms pumps between tries, then sends the keys. The plain Keys(params string[]) overload looks for the open form that ContainsFocus. It skips the pump form, s_pump, since that is only a helper. Failing that it uses Form.ActiveForm. If it finds a target it goes through the focusing overload. Otherwise it falls back to a bare xdotool key, so a test with no form still works. I'm choosing this over keeping a focus dance in each test file. Those copies have already drifted apart: one redirects stderr and adds an extra 200 ms pump.

Click keeps a static s_lastClick. Before clicking it pumps away whatever is left of a 600 ms gap since the previous click, which is meant to outlast the double-click time. It pumps instead of sleeping so the UI stays responsive while it waits. The timestamp is set after xdotool returns.

After this, the dialog, menu and map tests should call Ui.Keys(form, …) and Ui.XDo and drop their local copies. The existing tests should pin this down. The keyboard test clicks a second box and expects the caps state to sync back, which needs two distinct clicks. The message box tests press Return and Escape on a dialog that has just been shown. The map test relies on XDo for a drag and for the Shift-arrow ordering.